The AI misjudges a Jack when it looks at the neighbouring verified cards of the same suit. When both the Queen and the Ten of that suit are verified, the Jack should score a delta of zero, but it is scored as if only the Queen were present. The gaps above and below a card also seem to be measured to the farthest same-suit card rather than the nearest one. These errors inflate the Jack's delta and can lead the AI to poor choices.

In the per-card loop, cTop is set from verified.FindLast of same-suit cards with a higher face, and cBottom from verified.Find of same-suit cards with a lower face. If verified is ordered by ascending face, which I still need to confirm where it is built, these calls pick the farthest neighbours: the highest card above and the lowest card below. The gap should run to the nearest card, so cTop should use Find (the first higher card) and cBottom should use FindLast (the last lower card). With that, the comment's example holds: a Jack whose nearest lower card is a 7 gets a delta of 4.

The Jack branches have a second problem. The check for "Queen and Ten both verified, delta 0" comes after the Queen-only and Ten-only checks. Any case that passes it also passes the Queen-only check first, so it never runs, and that Jack gets 11 - cBottom. I am moving the both-neighbours check to the front and turning the Queen-only check into an else-if, so the rest of the chain is unchanged. Reordering is simpler than adding "and not the Ten" guards to each single-neighbour branch.

Tests should cover four cases. A Jack with both Queen and Ten verified should give delta 0. A Jack with only the Queen and a lower 7 should give 4. A Jack with only the Ten should be scored against the nearest higher card. A card with several same-suit cards on one side should use the closest one.